The generated controllers in AlneDex.BLTemplate.Mvc.App.Controllers.Generated carry many using directives and aliases that nothing in the files references anymore. This adds compiler and IDE noise, suggests dependencies that no longer exist, and makes the real namespace dependencies hard to see. These files should import only what they use, with no change in behaviour.

In this controller the header still pulls in several namespaces, and I believe none of them is used any longer. These are the Resources alias pointing at AlneDex.BLTemplate.Mvc.App.Resources, Fenlalio.CommonLibrary.MvcLib.ErrorManagement, Fenlalio.CommonLibrary.EntitiesBase.AsyncRequests, AlneDex.BLTemplate.Mvc.App.Entities and AlneDex.BLTemplate.Models. The sibling generated controllers have the same kind of leftovers: type aliases such as DocumentEntity and AnnualPurchasingPlanEntity, whole BI, ReferenceData and ProcurementProcedure namespaces, and in one file several exact duplicate directives. I am cleaning the unused ones in one pass so the generated folder stays consistent.

The risk is that a directive only looks unused but one of its types, extension methods or the Resources alias is still referenced somewhere in the file body. Before deleting each one I need to confirm this against the compiler, not just by reading the file. An extension method can vanish from scope silently, and then a build error appears only at that call site. In one sibling file the plain using of MarketplaceSentences has to become a using static, which probably means its members are called unqualified. The generator templates, if any, probably need the same trimming so the unused directives do not come back. The test is simply that the solution builds with no new errors or warnings and the existing controller behaviour stays the same.